Several local variables in the solution configurators have names that describe the wrong thing. A variable called tmpCreationBaseUserExist holds the result of creating the database roles script. The output captured from remote commands is called errLevel. An event handler's arguments are named ex, as if they were an exception. Sibling configurators have the same problem. Reading the error paths means decoding what each value really is, and that slows down anyone chasing a failed install. The names should say what the values hold, and behaviour must stay exactly the same.

In the Unix script generation branch, the Oracle case writes the sqlplus line that runs roles.sql. It then calls Create_ADX_SYSRoles to upload that file and keeps the status in tmpCreationBaseUserExist. That name suggests a check on whether the base user exists, but the value is only the upload status. It is compared to AdxServer.CST_RESPONSE_OK, logged, and returned. Two other places call AdxSadfsqCli.RunCmd or RunUnixCmd with two out arguments: the rmdir/mkdir helper and the chmod 755 on the copied script. The first out lands in errLevel, yet nothing reads it as an error level. Failure is decided only by the response and by whether errorText is empty. Judging by its position next to the error text, that parameter is probably the command's standard output. I still need to confirm this against the signatures of RunCmd and RunUnixCmd before I name it stdOutput. MonitorRuntimeTrace takes a TraceWriteEventArgs called ex and only forwards StrMessage to TraceHelper.Info. The usual name for event args is e.

The cause is plain naming drift, so the fix is a rename, with no restructuring and no change to behaviour. I considered folding the roles result into the existing response variable, which is what the Windows generator does with its check result. In the Unix branch, though, response is already declared in the same scope for other results. Reusing it would hide which call a failure came from, and a second declaration with that name would not compile. So I give the roles status its own name, rolesResponse. That makes the log line and the early return read naturally.

For the command helpers, stdOutput costs nothing and is accurate, provided the signature check bears it out. The response and errorText names stay as they are. The retry logic around them is unchanged: the error-stream check, the sudoer retry when the user is not root, and the plain retry otherwise. I must rename every use within each method, including both retry calls in the directory helper, or the build breaks. No other code can see these locals, so the rename cannot leak beyond them.

The same cleanup applies to the sibling configurators. In the schema-import code, dbNameEscaped only ever holds a log-file prefix such as adcrapora or adcrappgs, so it becomes dbLogPrefix. The srf creation helper writes a shell script, so its ps-prefixed content and path variables become sh-prefixed. The Windows generator's _RunVerifSchemaBase, which holds both the schema check result and the roles upload status, becomes response. In the Oracle schema check, tmpSpoolRemoteFile actually holds the SQL script rather than the spool file, so it becomes tmpSqlRemoteFile. The comment that mentions it has to follow the rename, or it will point at a name that no longer exists.

Edge cases come down to scope. Each new name must not shadow or collide with a field or another local in the enclosing method. This matters most where the helpers declare several strings on one line. I also check that no string literal or log message contains an old name that someone might expect to change. The messages themselves stay byte-for-byte the same, so log parsing is unaffected.

There is no new behaviour to test. A clean build is the main check, and existing tests for script generation and directory creation should pass unchanged. If tests cover these paths, the useful ones pin three things. The roles-upload failure is still returned verbatim from the Unix generator. A non-empty error stream still counts as failure even when the response is OK. The generated script text for the Oracle case is identical before and after.